The wheel-spin code in CarControl writes the radians-to-degrees factor as a bare 57.29578f, and the same magic number turns up across the wheel physics code. Readers have to recognise it on sight. The code should state the conversion plainly, with no change to how wheels turn.

In CarControl the tire graphic loop calls w.TireGraphic.Rotate with 57.29578f times w.Collider.angularVelocity times Time.deltaTime. That turns an angular velocity in radians per second into degrees for one frame. The same literal sits in both the DriveWheel and non-DriveWheel branches. WheelPhysics repeats it for the slip angle and the wheel model's Euler rotation, and it also writes 1.57079637f (π/2) inline. I'm replacing the CarControl literals with Mathf.Rad2Deg because Unity already provides that constant, so the unit conversion names itself. In the same change I swap the WheelPhysics literals for Mathf.Rad2Deg and its PI2 field.

Mathf.Rad2Deg should equal the literal in single precision, so the graphics ought to rotate exactly as before. A quick check that a wheel turns the same amount per frame at a fixed angular velocity is enough. The two branches now run identical code. I'm leaving them split for now and can merge them later.